In the RS232 probe transport, the field that DataReceived signals is named as if it were a manual-reset event, but it holds an AutoResetEvent. The misleading name makes the reset logic in the read path confusing to anyone maintaining the serial code. The field should be named for what it does, with no change in behavior.

The constructor creates `new AutoResetEvent(false)` and stores it in a field called `manualResetEvent`. The comment above it already says the event is only signalled by DataReceived and reset after each read, and that waiting for a reply goes through SerialPortWatcher. `SerialPort_DataReceived` sets it, and the read routine resets it after reading `expectedReceivedPacketSize` bytes. So the name suggests both the wrong kind of event and the wrong purpose. Someone could reasonably expect manual-reset semantics, or think the explicit Reset is the only thing clearing it.

I will rename the field to `dataReceivedEvent`, which says what signals it. I will keep it an AutoResetEvent and keep the Reset call, so runtime behavior does not change. Switching to a ManualResetEvent to match the old name would be a behavior change and is not what is wanted. The field is private, and its declaration, constructor assignment, Set and Reset all get the new name. Any other uses in the class still need a search, though the compiler will flag any I miss. No new test is needed beyond the existing serial read paths still passing.